In the `Generic` wrapper, the local that holds the normalised input array is named `pDataINN`. This reads like a typo of the `pDataIN` parameter and is easy to confuse with it. Rename it clearly, in line with `ObjOUT`, and keep the behaviour exactly as it is.

Right now `Generic` takes `pDataIN` and turns `System.DBNull` into a one-element array holding an empty string. Any other value is cast straight to `Object[]`, so a non-array fails before the try block. The result goes into a local called `pDataINN`, which is then passed to `com.Generic` with an `ObjOUT` out-array. The trouble is only the name. `pDataINN` differs from the parameter `pDataIN` by a single letter, so it invites reading or typing mistakes. It also breaks the pattern set by its partner `ObjOUT`.

I'll rename the local to `ObjIN` in its declaration, in both branches, and in the call. Logic, the comment, and the exception behaviour stay the same. The name is local to the method, so nothing outside it needs to change. No new test is needed, but the existing ones for the DBNull case and the array case should still pass.